Saving the adapter, saving it under another name, or importing a configuration crashes the GUI with a null reference error if no adapter has been created or loaded yet. These actions should instead show the same "NOT initialized" warning that users already get for an adapter that exists but never initialized, and then return without doing anything.

The three handlers, two for saving and one for importing configuration, each check whether mAdapter.GetStatus() returns AdapterStatus.NotInitialized. If it does, they show a warning MessageBox and return. The check assumes mAdapter is never null. When the form holds no adapter, probably because the user hasn't created or opened one, calling GetStatus throws before the warning can appear. From the user's point of view, "no adapter" and "adapter not initialized" are the same situation: there is nothing valid to save or import into. So I want the null case to produce the same message.

The smallest fix is to guard each of the three conditions with mAdapter == null || before the status call. Short-circuit evaluation means GetStatus is never called on null, and the message text and return path stay as they are now. I could disable the menu items when no adapter exists, but that state handling lives elsewhere and still needs a look. The guard is cheap and protects every entry point. Tests should cover each handler with a null adapter and check that the warning appears without an exception. They should also check that the existing NotInitialized path still behaves the same.